The private method that sets up the localized view text is misspelled "SetVlewElement" (a lowercase L where the i of "View" belongs). It appears in several manager classes and in a comment, which makes it hard to search for and easy to mistype. It should be spelled SetViewElement everywhere.

In GameManager, the Start-time setup picks lang, defaulting to CommonConsts.LANG_ENG and switching to LANG_JPN for a Japanese system language. It then calls SetVlewElement before InitGamePlay, InitPlatforms and PlacePlatforms. The comment above that block repeats the misspelling. The name is purely a typo: there is an "l" where "i" should be. StageManager, ConfigManager, MenuManager and TopManager each declare their own private method with the same misspelled name and call it the same way.

Because every one of these methods is private, renaming it only touches the declaration and the call inside its own class. I'll rename all five classes together so the spelling stays consistent, and fix the GameManager comment too. I should still search the project for string-based invocations such as SendMessage or Invoke, which a compiler wouldn't catch. A compile check is the real test here, along with confirming that the Japanese and English texts still appear unchanged.